The MHOSHAPE block writes ANGLE, REACH and OFFSET with the machine's locale, so on systems using a comma as the decimal separator the output contains commas. The output should always use a dot, so files stay the same and readable whatever locale the machine uses.

The method that builds the MHOSHAPE text appends Angle, Reach and Offset through a bare ToString(). That takes the current thread culture, and the comment above it even says so. On a German or French locale, a reach of 1.5 comes out as "1,5". The format is plain text, and whatever reads it probably expects a dot. INVERT is a YES/NO literal and is unaffected. I will pass CultureInfo.InvariantCulture to each of the three ToString calls, add the System.Globalization using, and reword the comment.

I could set the thread culture around the whole serialization instead. That would hide the dependency and could affect other code, so explicit per-call formatting is cleaner. Other numeric writes elsewhere in this file, and the parser for this format, probably need the same treatment and still need a look. A test should run the output method under a comma culture such as de-DE with fractional values and assert that the ANGLE, REACH and OFFSET lines contain dots.